Several game test classes each carry their own copy of the same helpers: starting a named game with optional money, capturing console output, and shortcuts for the player and the first business. The copies already drift, one waiting 1 second after naming and another 2. The helpers should live in one shared place.

Today Jobs1to6Tests, Jobs7to12Tests and Jobs18to22Tests each build their own "named game". Each calls TestGame.Start, waits 1, clicks NameInputPanel(Clone)/yesButton, and sometimes adds money. After that, Jobs1to6 does not wait, Jobs7to12 waits 1 and Jobs18to22 waits 2. Printed is written twice, in Jobs18to22 and Jobs23to26, and P and B1 are also repeated. I am moving all of this into TestGame as public statics: P, B1, Named and Printed. Named takes money, waitAfter, dataFolder and testMode. waitAfter defaults to 1, and a value of 0 skips the wait, so every existing caller keeps its own timing.

The callers become thin wrappers, or they pick the helpers up through "using static TestGame". Jobs23to26 keeps its own Start because that one takes a server argument. Printed must put Console.Out back in a finally block so a failing action does not leave output captured. Money is added only when it is greater than 0. The existing tests should pass unchanged, and that confirms the wait timings and the money handling came across intact.